In the category's SetAllStates and InvertAllStates methods, the loop variable over the item data collection is called "dict", which suggests a dictionary. It is actually a single item data entry. The name misleads anyone reading the visibility code, so rename it to describe what it holds, with no change in behaviour.

Both SetAllStates and InvertAllStates iterate over _itemDataDict.Values, and each element is one item data object: they call SetVisibleState on it and, in the invert case, read its Visible property. Naming that element "dict" reads as if each value were itself a dictionary. That is confusing next to a field that really is a dictionary, and more so in the invert loop, where "!dict.Visible" looks odd. I want the name itemData, which matches what the loop holds and fits the collection's name.

This is a pure rename inside two local scopes. Nothing outside these methods refers to the loop variable. The calls stay the same: SetVisibleState still gets false for the second argument, so parent updates stay suppressed, and LinkedDataVisibilityChanged(null) still runs once after each loop. No test needs to change. Existing coverage of setting and inverting visibility, if there is any, should pass unchanged.